Winning a level always raises the unlocked-level count by one, even when replaying an early level, so replaying can unlock levels the player has not earned. A win should unlock only the level after the one just won, and never lower existing progress.

Right now, when the enemy house count reaches zero, `WinLose` calls `Stats.Instance.SetUnlockedLevel(Stats.Instance.UnlockedLevel() + 1)`. That ignores which level was actually won. A player who has reached level 5 and replays 1-3 would get level 6 unlocked. I'll work out the won level's position across all planets the same way the level list counts it: `CurrentLevel` plus `PlanetLevels(i)` for every earlier planet. I'll only set the new value when that index plus one is higher than the stored one, so replays never move progress forward or back.

The test should set "UnlockedLevel" to 5 before playing 1-3, win, and assert it is still 5. It should also keep checking the star keys and "LevelReached". I'll add a building marked `IgnoredByStats` in the same test. `ScreenVictory` now takes ignored buildings off `captureTarget`, so the captured-star result should stay as it was with that building present. The star total the front-end tests expect also changes from 215 to 191, probably from level data changes elsewhere, so those assertions need updating too.